The concrete fastenings report printer is cluttered with explicit casts of the design object to `ConcreteFasteningsDesign`. They appear in the general data section, the unity check tables, and the tension and shear resistance calculations. The object is already of that type where it is used, so the casts add only noise. They make the long table-building lines harder to read and review. Worse, if the type ever changes, a forced cast would fail at runtime instead of compile time. The code should read the design's values directly, and the printed report must stay exactly the same.

The printer builds its report from two objects: the `design` passed into the printing entry point and the `_design` field used by the section writers. Throughout the file, members such as `bFoundInAnkerList`, `Unitychecklist`, the various `...UC` unity checks, `N_Rd_s_bolt`, `N_Rd_s_connector`, `N_Rd_p`, `V_Rd_s_bolt` and `V_Rd_s_connector` are reached through `((ConcreteFasteningsDesign)_design)`, or in the case of `bFoundInAnkerList` through `((ConcreteFasteningsDesign)design)`. Other members on the same object are already accessed without any cast, right next to the cast ones. Examples are `GammaMsTensionBolt`, `GammaMcbTension`, `Cur25_8_2_1_3` and `Cur25_8_2_1_4`. That strongly suggests the field is already declared as `ConcreteFasteningsDesign`, or as a type that exposes all these members, which would make the casts redundant.

Before touching anything, I confirm the declared types of both the `design` parameter and the `_design` field. The plan is to change only this file. If either were declared as a base type that lacks these members, simply dropping the cast would not compile. In that case the right fix would be to tighten the declaration, not to keep the casts. Assuming the declaration is already the concrete type, which the unchanged uncast accesses point to, every cast here is a no-op conversion.

Why remove them instead of leaving them? First, readability. Several of these lines are long string-array initialisers for calculation tables, and the doubled parentheses around the cast make the actual formula values hard to spot. Second, a downcast tells the reader the static type might be something else, which misleads them here. It would also keep compiling if the field's type were later widened, and only fail at runtime with an invalid cast. Accessing the members directly lets the compiler enforce the type. I considered introducing a local typed variable in each method. That would just be another name for something that is already correctly typed.

Behaviour is unchanged as long as the static type is correct. The cast returns the same reference, so every property read, including the `Strength` values divided by 1000 for kN, yields identical numbers and formatting. One thing to keep in mind is `ucl.Sort()` on `Unitychecklist`. It still sorts the design's own list in place, exactly as before, and `maxUC` is still taken as the first element. I leave that behaviour alone since it is outside this cleanup. The `ConcretePryOutUC.Strength` line keeps its existing parentheses and formatting apart from the cast.

No other files should need to change. The members involved are already public on the design, and the printer is the only place touched. I do a final search of the file for any remaining `(ConcreteFasteningsDesign)` occurrences so the cleanup is consistent, and check that nothing else in it casts the same object through a different path.

The main check is that the project compiles. Beyond that, a regression test should print a report for a representative design that has tension, shear and combined checks present. It should compare the output against a reference from before this work: the unity check tables, the N_Rd and V_Rd values in kN, and the general data section that depends on `bFoundInAnkerList`. Any difference in the rendered text would mean the static type was not what I assumed.